When an axis on the hardware, such as a lever, sits inside one of the configured detents, the manager cannot turn that position into a filtered event carrying the detent and the input's value. Axis detents should reach clients the same way mapped button events do, so profiles can react to lever positions.

The class already answers which detent an axis position falls in, through its indexer on filter type and index, and it can add threshold filters. Nothing packages that answer into the FilteredEventData that the rest of the event path works with. So a caller has to rebuild the detent lookup and assemble the event by hand. I want one method that takes the filter type, chip address, axis position and the input's bool value. It returns null when the position lies outside every detent and otherwise returns an event with ChipAddress, Index, Event set to the detent, Source set to HardwareSource.Axis, and Value from BitConverter.GetBytes.

Returning null, rather than an empty or default event, lets callers skip positions between detents cheaply. This matches how the legacy profile filter's lookups already signal "no mapping" with null. The callers that should use this are probably the throttle or cam handling in the hardware event manager, and they still need a look. A test should pin down three cases: null outside the detents, the right detent at a position inside one, and the address, index, source and value bytes being carried through unchanged.